There is no test covering the visual feedback shown while a button bar item is being dragged within its group. When a user presses on an item and drags the cursor over another item, the control should draw a visible drop-line marker at the top edge of the item under the cursor. Nothing currently verifies this, so a regression in that painting could go unnoticed. I want a test that starts such a drag and confirms that a clearly visible red line appears across the target item's top edge on screen.

The test harness's Bar subclass already exposes helpers for mouse down, mouse move, wheel, keys, and DragOver/DragDrop with a data object. Those only model OLE-style drops coming from outside. Dragging an item inside the bar probably runs through the control's own QueryContinueDrag handling, which reads the real cursor position rather than any event coordinates. So the harness needs a way to set Cursor.Position to the screen point of a client location and then call OnQueryContinueDrag with a Continue action. That is a single small helper next to DragOverAt, and it keeps the test code symmetric with the other helpers.

For the assertion, I could inspect internal drag state, but the visible result is what matters. I capture the control's screen area with CopyFromScreen from PointToScreen(Point.Empty) and count the pixels on the row at target.Bounds.Top that exactly match Color.Red. I require more than 20 matches. That threshold tolerates borders and rounding but rejects stray red pixels. I include the count in the assertion message so a failure shows how close it came.

Some edge cases. The test builds a bar of 200 by 400 with four items. It drags item 0 onto item 2, which is not adjacent, so the line is not suppressed as a no-op move. It depends on the window being visible and unobscured, and on the line being painted synchronously or before the capture. If painting is deferred, this may need a Refresh or an Update call. The test also closes the bar at the end, like its neighbours.